The Manage Work Orders list does not show how much each work order comes to, so staff have to open an order to see its total. The list should show each order's total, matching what the completed order actually stores, including parts with a quantity above one.

Right now the lite work order model behind the list, viewWorkOrderLite, carries dates, notes, group and transaction ids, but no money fields. The grid therefore has nothing to bind a total to. I am adding SubTotal, Taxes and Total to the lite model instead of loading full work orders for every row, so the list stays cheap. The database view these columns come from probably needs the same fields, and gvWOrkOrders needs a Total column. Both still need a look.

The completion test should tie the list to the stored order. After completing, I select the COMPLETE status in the view model's filters, click Apply Filters, and wait until bgwGetWorkOrders is no longer busy. Then row 0's Total must equal stored.Total. I also want a part quantity of 2, which probably means changing the test's input too. With that, the test pins that part.Quantity is 2 and that SubTotal is 2 × 14.99 plus 90 in labour, so a total that ignores quantity fails.